When a project has no data-warehouse connection (its `mrConnDW` is unset), building a model's SQL table name with the library prefix requested crashes with a null reference. This happens, for example, when models come only from a source connection, as in a SQLite-based web project. The table name should still be produced, using the plain name and no AS400 library prefix.

In `TmrModele`, the routine that returns `FNomTableSQL` gets the owning `TmrProjet` through two `get_Owner` hops. When `aIsPrefixeBibliotheque` is true, it calls `lProjet.mrConnDW.IsAS400()` at once. A project whose models live only under source connections has no DW connection, so this dereferences null. The simplest fix is a null guard in that condition. With no DW connection there is no AS400 library to read from the DW parameters, so the unprefixed `FNomTableSQL` is the right result.

I could instead fall back to the model's own connection, which is what the `mrChamp` change does with `??`. But the library prefix here is tied to the DW's parameters, so guarding is more faithful. The related `mrReport` call moves to `GetConnexion()` for the same reason. A test should build a project with only a SQLite source connection, load its models, and run a query through them without throwing.